The store code has misspelled and vague identifiers: a parameter spelled `avatgarEnum`, a local called `theList`, and similar typos in the store manager and the unlock animation. They make the code harder to read and search. Fix the spelling and naming without changing any behaviour.

In StoreDB, `IsAllItem` gathers the child StoreItem components into a list called `theList`. It then checks that every avatar in every bundle has a matching item. `HaveStoreItemInstantiate` takes a parameter spelled `avatgarEnum` and compares it against each StoreItem under each BoundleInfo. Neither name says what it holds, and the typo leaks into the IStoreDB interface signature. I'll rename the local to `storeItems` and the parameter to `avatarEnum`. The parameter now has the same name as the `storeItem.avatarEnum` field it is compared with, but the member access keeps the two apart, so there is no ambiguity. I'm leaving `BoundleInfo` alone, because renaming a type is a wider change.

The same pass fixes `lableTrans`, `streItemUnlockedAnimation` and the private `Calculcate` method, including its mention in a doc comment. The method is private, but parameter names can change how C# binds calls that use named arguments. Still, any caller that passes the argument by name would need a grep before I rename it. No behaviour changes, so the only check needed is a clean compile.